When plots are loaded in more than one batch, a main plot's list of plots keeps only the rows from the latest load, so plots from earlier loads drop out of the by-main-plot lookup. Also, reloading a cached plot whose main plot isn't cached throws. Loads should add to what is already cached, with reloaded plots replacing their old entries, and a missing main plot should not cause a failure.

At present the grouping loop in the load method assigns each main plot's list from the current batch alone, with `group.ToList()` followed by a sort by end date. Anything cached for that `MainPlotId` by an earlier load is thrown away, even though `_plotsIdIndex` still holds those plots. The two indexes fall out of step, and the binary search over end dates misses plots that were loaded earlier. I'll merge instead. I take the existing list and drop entries whose `Id` appears in this batch, so a reloaded plot shows up once, with its new row. Then I append the group and sort with `PlotEndDateComparer` as before. A plain concatenation would leave duplicate ids after a reload, which is why I filter by a set of the batch's ids. The comment about lists holding only this load's plots has to be rewritten.

The second issue is in the cached-plot check. It indexes `_plotsIdIndex[plot.MainPlotId]` directly and throws when the main plot was never loaded. I'll switch to `TryGetValue`. When the main plot is missing, the cached plot stays as it is; a reload is only triggered when the main plot exists and its `PreviousPlotId` is set. Tests should cover these cases: two separate loads under one main plot, where both appear sorted by end date; reloading a plot, which replaces it without duplicating it; and a cached plot with an absent main plot, which no longer throws.